When the player switches language, UI listening for OnLanguageChanged (such as the treasure book's titles and descriptions) is never told and keeps showing the old language. A language change made through I2 localization should reach every subscriber of OnLanguageChanged. Then localized text refreshes without reopening menus.

EventManager declares OnLanguageChanged under the quests section, but nothing in this class ever raises it. The language actually changes inside I2.Loc.LocalizationManager, which fires its own OnLocalizeEvent. So anything waiting on our event, probably the new treasure book's title lookups, stays stale. I can hook I2's event once from a static constructor and forward it through a small private LanguageChanged method. That keeps a single source of truth and spares each UI class from subscribing to I2 directly. Because forwarding lives with the event, I don't need to find every place that sets the language.

The forwarder has to null-check OnLanguageChanged, because there may be no subscribers yet. A static constructor runs lazily on first access to EventManager, so the I2 hookup happens before any subscriber can attach. A test should switch I2's current language, for example between the English and Deutsch terms, and check that a subscriber fires and the displayed text updates.